Deleting a detail record in the JYSYSBGL module is refused with "存在后期数据，不能删除！" whenever it is not the last record of the whole detail table, even if it is the last detail of its own bill. The restriction should be checked per bill, so users can delete a bill's latest detail.

Today DoBeforeDeleteDBMXDetailRecord takes tblBillDetail.TableIntf and compares ARecord by reference against the record at index RecordCount - 1. That record is the last one in the table as a whole, across every bill it holds. If the table holds details for more than one bill, only one record in the entire table can ever pass. Deleting the final detail of any other bill fails with the "later data exists" prompt. The chain rule the comment describes is really per bill.

I plan to create a view on tblBillDetail filtered to "BillID = {n}", with n taken from ARecord.GetAsInteger("BillID"), then take the view's last record with the same reference comparison. This assumes a view's records keep the table's order and are the same record objects, so reference equality still holds. That needs confirming against CreateView. Passing null as the second argument probably leaves the order unspecified, which is also worth checking. A test should cover two bills with several details each: deleting each bill's last detail goes through, and an earlier detail of the same bill is still refused.